Several test classes each carry their own private copy of the same plumbing: turn an anonymous object into the JSON element a page message arrives as, call a MainForm handler through reflection with it, and block until the async handler finishes. The HSF tests have a private Run helper and write out the JSON serialise-and-parse chain inline for SetHsfInstallMode. The capture, Smooth Motion and patching tests repeat the same pattern. I want one shared way to build such a message and to drive an async handler, so every test sends messages the same way and the duplicates go away.

Today the HSF test class defines a private static Run(MainForm, string, object). It serialises the message with JsonSerializer, parses it with JsonDocument, takes RootElement, passes that to TestUtil.Call, casts the result to Task and blocks on GetAwaiter().GetResult(). The synchronous handler SetHsfInstallMode gets the same serialise-and-parse chain written out inline three times. The capture tests hold their own Json and Run pair. The Smooth Motion tests have another Run. The patching tests have a Message helper that calls without awaiting. These are copies of the same conversion, and a change to how a page message is built would have to be made in every one.

The need is a single definition of "a page message as the host receives it", plus one for "post a message to an async handler and wait". TestUtil already holds the reflection helpers (Call, Field), so it is the natural place. I'll add TestUtil.Json(object), which returns the JsonElement, and TestUtil.Post(object form, string method, object message), which calls Call with Json(message), casts to Task and blocks. Post takes object rather than MainForm, matching the capture and Smooth Motion helpers, which already took object. That keeps TestUtil free of a MainForm dependency.

I could make a single helper that checks whether the return value is a Task and awaits it only then. That would blur what a test is asserting. Some handlers here are synchronous, such as SetHsfInstallMode, ApplyConfigName, SaveSm86 and RunTroubleshoot, and ReadCaptureConfig returns a value the test casts. Keeping Json separate lets those call TestUtil.Call(f, name, TestUtil.Json(...)) directly and keep the return value. Post stays strict and throws on the cast if a synchronous handler is ever passed to it by mistake, which is a useful signal rather than a silent pass.

In this file every Run call becomes TestUtil.Post and the three inline chains become TestUtil.Json. The using System.Text.Json directive goes, since nothing here refers to the JSON types any more. The same swap happens in the capture, Smooth Motion and patching test classes. The patching tests have their Message helper replaced by TestUtil.Call with TestUtil.Json. The capture tests drop their System.Text.Json using. The Smooth Motion tests may still need that using for other code, so that needs a look before removing it.

Blocking with GetAwaiter().GetResult() is kept as before. The handlers probably run inside LibraryTests.WithForm, so the context they resume on is unchanged from the old helpers. If deadlocks had been a problem they would already have shown up. Exceptions still surface unwrapped through GetResult, as before, so failing handlers report the same way.

No new tests are needed. This is a refactor of test plumbing, and the existing assertions are what pin down the behaviour. In the HSF tests these are install status per architecture, the language switch updating HsfMenuLanguage, MFG install and restore, and the install-mode rules for a missing versus present bin folder. They must pass unchanged. A quick build also confirms that no file still references a removed Run or Message helper.